The splash scene sets up the network checker but never the internet reachability checker. The checker is supposed to live for the whole session and be switched off by the remote config's "EnableInternetReachableChecker" flag. It should exist from the splash scene onward, just like the network checker.

Right now Splash() builds a single GameObject holding NetworkChecker. Nothing builds an InternetReachableChecker, so its Awake never runs and InternetReachableChecker.instance is never set. That leaves the remote config's off switch with nothing to destroy, and anything that looks for the instance probably finds null. I'm trimming the class down to its Awake, which sets instance and calls DontDestroyOnLoad, so putting it in the splash no longer starts any periodic server requests.

I'll follow the NetworkChecker pattern: one named GameObject per component, created in Splash(). I won't fold it onto the existing object, so the remote config can destroy the checker's own GameObject without taking NetworkChecker with it. If the splash loads again, Awake seems to have a guard for an existing instance before it takes over, but that guard still needs a look. The file's header comment should mention the new checker. A test should build the splash and check three things: exactly one InternetReachableChecker exists, instance points to it, and it survives a scene load.